Several test classes each carry their own copy of the same helpers: one builds a path into the "docs" folder of the repository application, one reads a file's version from its last write time, and one polls until a condition holds. The copies drift apart, one polling at a different interval and one written inline. The tests should share a single version of each, reachable from the test vault.

Today ObjectOperationsTests defines static Docs, Version and Until, the first two taking the vault as an argument. IndexingTests has its own Docs and a Requests method with an inline loop that sleeps 50 ms between checks. RepositoryConnectionTests has another Until and builds the stall-file path by hand with Path.Combine. All of them rely on knowing the layout vault.Folder/apps/repository/docs. That layout is a fact about the vault, so Docs and Version belong as instance members on TestVault. Until does not depend on any vault state, so I make it a static member of TestVault rather than inventing a separate utility class.

Until keeps the existing form: up to 100 tries with 100 ms between them, about ten seconds, then it returns a final read. Requests moves onto it, which changes its interval from 50 ms to 100 ms. That only slows the slowest path, so I accept it. Every call site that uses these helpers has to switch to them, and the System.Threading imports that become unused should go. The existing tests that call these helpers already cover them, so I add no new test.